Tidy up the loyalty contact transaction detail fragment. It keeps one-shot local variables that exist only to be returned or passed on at once, which adds noise without meaning. It should read more directly, and its behaviour must stay exactly the same.

In LoyaltyContactTransactionDetailFragment, NewInstance builds the fragment into a local only to return it on the next line. The load path does the same thing: it awaits service.GetSalesEntryByIdAsync into a local response and then hands it straight to adapter.SetItems. Neither local is reused, logged or inspected, so each can become a single expression. I am keeping the edit that narrow. I am not renaming anything or reshaping the try/catch, so it stays a pure readability change.

Behaviour has to be identical. The await still runs inside the try, so any exception from the service call still reaches the same catch block. SetItems still gets the awaited result, not the task. The call order stays service first, adapter second. No new test is needed. The existing tests for loading the transaction detail should pass unchanged, including the failure path through the catch.